When the box/packing-list step prints for the second code of each X247 door-panel label pair (1230003122, 1230003130, 1230003126, 1230003134), the part-label template and printer that were loaded earlier get used. So the wrong document goes out, possibly on the wrong printer. Each of these codes should print the same packing list, on the same printer, as its paired code.

Right now, after `boxBLL.AddInfo(boxModel)`, four separate `if` checks compare `NewPartNo` against 1230002601, 1230002604, 1230002602 and 1230002605. A match loads the matching X247 packing-list .grf and sets `report.Printer.PrinterName`. Front doors use Printer1 and rear doors use Printer2. The existing comment says outright that other codes fall through, so the report object still holds whatever template and printer the earlier part-label step set. The codes 1230003122, 1230003130, 1230003126 and 1230003134 pair with those four, and they get no packing list at all.

The simplest fix is to widen each condition to accept both codes of its pair and to rewrite the comment. I could add four more `if` blocks, but they would copy the paths and printer keys, and the pairs could drift apart. A lookup table or config mapping would be a bigger refactor than this hard-coded code calls for. Other places that branch on these part numbers, such as the earlier part-label loading, probably need a look to make sure the paired codes are handled there too. A test or manual check should confirm two things. First, each of the eight codes loads the right left/right, front/rear .grf and the right Printer1/Printer2 setting. Second, codes outside both sets still keep the earlier template.